When the mount is reached over the network and the mount closes the connection in the middle of a command, the program never gets out of the wait for the reply. This happens whether it is waiting for a "#"-ended reply, for a reply of fixed length, or for the reply to Re-Cal on the SYNC window. It reads nothing, over and over, and hangs. A dropped link should end the wait the same way a timeout does, with the usual timeout or "no response" message, so the user can reconnect instead of having to kill the program.

There are three network read loops. Two are in GetScopePos.SendReceiveAP: one reads until the reply ends in the terminator, the other until the bytes read match RespLen, plus one when Form1.CP4ip is set. The third is in Form1, the loop that appends to Resp until it ends in EndOfMsgChr, which is the read that Re-Cal goes through. Each loop calls networkStream.Read and appends whatever comes back. Once the peer has closed the connection, Read no longer blocks and returns 0 every time. Resp never gains its terminator and the byte count never matches, so each loop spins with nothing to end it. No read timeout helps here, because none of these Read calls ever blocks long enough to expire.

My fix is to treat a zero-byte read as what it is, the end of the stream. I throw an IOException right there, in each of the three loops. The callers already recover from a timed-out read: the tests expect "Timeout 3 sec. getting test" for SendReceiveAP and "No response to (Re-Cal)" on the SYNC form. The exception probably lands in that same handling, so the user gets the existing messages and the existing error state, and nothing new is needed for display. I still need to check that each of those catch blocks takes an IOException and not only a timeout-specific exception. I considered simply leaving the loop when the read returns 0. I rejected it because the caller would then go on with an empty or partial Resp as if it were a real reply, and RespGood would not be cleared.

The tests need some groundwork. The test helper Send has to set RespGood back to True and clear Resp before calling SendReceiveAP, the same way the program's own callers do. Otherwise a leftover reply or a failure flag from an earlier test could make an assertion pass or fail for the wrong reason.

The new test moves the mount link to a private listener on port 7790 and turns off the error message box, because a modal box would block the UI thread. The test must not leave the program in that state for the next one. So every test class now inherits a base class whose constructor calls App.Reset. That puts the program back as it was after start: the links closed through their own buttons, APipAddress and APipPort 7777 restored, only the windows and timers of the start state left, and Console.Out restored.

The test pins down all three waits. The listener reads until it has seen ":GR#", an ":SC" command, or ":CMR#", and then closes the client without replying. Before each case the test reconnects, because every case leaves the socket closed on the far side. It sends ":GR#" with a "#" wait and expects an empty reply and the timeout status. It sends ":SC01/01/27#" with a fixed length of 66 and expects the same. Then it clicks Re-Cal and expects "No response to (Re-Cal)". The listener is stopped in a Finally block, so a failing assertion does not leave port 7790 bound for later runs.